Three behaviours of the OpenLNS and SmartServer repositories go wrong today. If device discovery runs while the configured network interface is missing, subscribers never get an event that reports the failure. If the network is removed before the server has started, its folder on disk is deleted anyway. If a device is added with a chosen application image and XIF template, both are ignored and the default files are used. Callers need an error they can see, a network folder that stays intact, and devices configured with the files they asked for.

In `SmartServerRepository.Add`, the image and template arguments are accepted but never used. `SetXIF` is always called with null for its last two arguments, and `AddDevice(neuronId)` builds the image path from `CONST_TEMPLATE_LOCATION` and `CONST_FILENAME_APB`. I plan to split the template into its folder and file name with `Path.GetDirectoryName` and `Path.GetFileName`. Both return null for a null input, so a caller who passes null keeps today's configured files. I will also give `AddDevice` an optional image that falls back to the default path. Commissioning failures are currently logged at debug level and swallowed after the transaction is cancelled. I will log them as errors and rethrow, and I will guard the commission of an existing device the same way so its transaction is cancelled before the error propagates.

`DeleteNetwork` deletes `CONST_NETWORK_PATH` in its `finally` block whatever happened. That means an early exit or an exception, for example when there is no object server yet, probably wipes the folder of a network that was never unregistered. The branch where the network is not found also logs and then falls through into the removal code. I will track whether the network really left the registry, or was confirmed absent, and delete the folder only in that case. The not-found branch will return early.

For discovery, the catch block only logs. I will add the message to `cancelResponse` so the final event carries `HasErrors`. I will also stop silently swallowing a failed `Process.Start` of nodeutil, so that failure surfaces instead of vanishing. The tests need to pin down three things. After discovery on the unavailable channel "LON2", the last event has errors. Calling `RemoveNetwork` on a server that was never started leaves the folder in place. Adding a device with an image and a copied XIF sets `ObnoNiaTemplate.ProgramId` from that XIF and sets the device's `AppImagePath` to the given image.